The placeholder-ordering step in the notification wizard is hard to read and its comments mislead. It first runs a hand-written pass over the five placeholders that claims to order them, then sorts the list by template position anyway, so the pass does no real work. The same confusing pattern appears in the other notification wizard code paths. I want the ordering to be plainly "sorted by first position in the template", with absent placeholders handled as today. The split output should stay the same, so the code is easier to trust and maintain.

Right now `sortedList` is built by walking `array` and comparing each placeholder only with the one just before it in `array`. A placeholder that sits earlier in `messageTemplate` than its predecessor, or is missing and so has IndexOf -1, is inserted ahead of that predecessor. Anything else is appended. Comparing neighbours alone cannot give a full order by position. The code seems to accept this, because it then calls `sortedList.Sort` by `messageTemplate.IndexOf`. Only that sort decides the final order. The insertion pass and its long comments are dead weight, and the comment saying the pass leaves the list sorted is simply wrong.

The clean fix is to seed the list straight from `array` and keep the existing sort. I won't try to repair the neighbour pass into a real insertion sort. That would repeat what `Sort` already does. Edge cases: absent placeholders get -1 and sort to the front, and the split is meant to skip them, though I'll check that it really does. `List.Sort` is unstable, so ties such as several absent placeholders may come out in a different relative order than before. Since those are skipped, that should not matter. Distinct bracketed tokens can't share a start index unless one is a prefix of another, which these probably aren't. The old `Contains` check also removed duplicates. `array` probably holds five distinct strings, but I should confirm that before dropping it.

The same pattern, `found_order` from `ordered_list` and `ExpectedTagOrder` from `tagsInSequence`, should get the same simplification so all three stay consistent. A test should use templates with the placeholders in different orders and some missing, and confirm that the resulting field parts come out in template order.